Local variable names in the agent's tray menu code and the web-page SSO handler are hard to read. The options submenu is held in a variable with a stray numeric suffix, as if there were a first options item, and the key used to encrypt the SSO payload has a throwaway "temp" name. The same kind of naming appears in other agent files. We want these names to say what each value is and to match the rest of the agent, with no change to what users see in the menu or to the URL that opens in the browser.

Right now the online menu builder creates one MenuItem with the localized "context_option" text and adds it to the tray icon's context menu. It then adds entries to that item's submenu, each only when its userInfo flag equals "Y": display web page, over-time exclude type (which also needs exclude_over_time_YN), error report form, PC auth, password change, language, agent version, remove program, and update policy. The PC auth entry depends on remote_pc_YN: "N" adds the single PassAuthPC entry, and anything else adds the list variant. The agent version entry adds now_Agent_Version and a closing parenthesis to the localized text. Uninstall and policy sync come last. The variable that holds this submenu is called option2Item. I can't tell why it has the "2"; there is no first options item near it, and the number only makes readers look for one.

The web-page SSO method stores its cipher key in a local called tempKey. It passes that key to CommonHelper.Encrypt along with company_no|user_id|current_time|"userMain", URL-encodes the result into the SSO_KEY query parameter, and starts the browser with Process.Start. The key is not temporary in any sense; it is the SSO key. Elsewhere in the agent, the video-meeting SSO path is being moved to the name ssoKey. Using the same name here means the two SSO builders read the same way.

I'm renaming option2Item to optionItem and tempKey to ssoKey, and nothing else. I also considered pulling the repeated GlobalParam.GetInstance().userInfo lookups into one local, or turning the flag checks into a table-driven list of menu entries. Both would touch the order and the conditions of the menu, and I want this pass to be reviewable as names only. In the other files the work is the same kind: param1, result1 and serverInfo1 in the over-time fetch, the dictionary and stringBuilder pairs in the password form, and the cipher key local in the URL builder all get names that describe their role.

Because these are local variables, the compiler will catch any use I miss. Every reference to option2Item inside the menu-building method has to move to the new name, or the build fails. The string literals stay as they are: the "context_option" and other resource keys, the SSO URL path and parameter name, the date format, and the "userMain" tag. The only literal that changes in the wider work is a trace log message in the over-time code, which now names overTimeParam. That affects log text only, and I should check that nothing searches logs for the old wording.

I also need to check that optionItem and ssoKey don't shadow or clash with a field or another local in the same scope. I should still check the rest of MakeMenu and the offline menu builder for an existing optionItem declaration before I rename.

A useful test builds the menu with chosen flag combinations and checks that the options submenu keeps the same entry texts in the same order. It should cover both branches of remote_pc_YN and the case where exclude_over_time_YN is "Y" but the display flag is not. For the SSO handler, a test should check that for fixed userInfo values the URL passed to the browser is unchanged. Working at the level of the start info rather than launching a browser probably needs a seam, and if one doesn't exist, a build plus a manual click-through of each menu entry is the fallback.